Several test classes each point the process-wide Constants.Path_Rooming at their own temporary folder, and xUnit runs these classes in parallel. One class can switch the data root while another is saving or loading, which makes the tests flaky. Some of them also never delete their folder. These classes should run one at a time, under one shared temporary data root that is cleaned up afterwards.

Today the distance controller test builds its own temp directory name from a GUID, sets Constants.Path_Rooming to it at the start of the test, and writes the file by string concatenation. It never creates or deletes that directory. The other room, sequencer and overcurrent test classes do something similar, some in constructors with Dispose, some inline. MeasuringRoomFileTests already carries a "Constants.Path_Rooming" collection attribute, which suggests that serialising them is the intended fix. The settings file under that root and the app launcher instance are also process-wide, so giving each class a unique folder cannot help while classes can run side by side.

I'll use an xUnit collection fixture that sets Path_Rooming once, to one temporary root, and deletes it at the end. Every class that touches the root joins that collection and takes the root through its constructor. Here that means dropping the local dir and the assignment, and building the file path with Path.Combine, which still works with the trailing separator on the root. The fixture's Dispose calls Directory.Delete on the root. I still need to check that something actually creates that directory during the run. The save/load round-trip assertions stay as they are.